In the polyline router, parallel segments are spread over more tracks than needed. Track assignment calls two segments overlapping whenever their maximum extensions intersect, which differs from the overlap rule used elsewhere in the same code. Track assignment should follow that same rule, so spacing stays compact and consistent.

The assignment loop walks the tracks in order and puts each segment on the first track where `Overlaps` returns false. `Overlaps` returns true as soon as any segment already on the track has a `MaxExtension` that intersects the new segment's `MaxExtension`. Maximum extensions are probably wider than the room a segment really needs, so this test is likely too strict. Segments that could share a track get pushed onto a new one, and the routing spreads out for no good reason. The same file already has `OverlapsOther(IList, SegmentInfo)`, which fits the call site exactly, so I can switch the loop to it. That way one overlap rule decides both cases, and I don't have to adjust the extension check in a second helper.

After the switch, `Overlaps` has no callers and I will delete it. I still need to read `OverlapsOther` closely. If it skips the segment itself, that does no harm here, because the segment is not on any track yet. An empty track should still count as free, so a new track is only added when every existing track conflicts. A test should cover two segments whose maximum extensions intersect but which `OverlapsOther` treats as separate; they should land on one track. It should also cover two segments that do conflict, which should land on separate tracks.